Several management forms — the encouragement-profile dues kinds form, the formula form and the penalty-profiles form — need message texts and setting names that nothing supplies yet. They should be able to show error, confirmation and attention messages, know the setting names used for the monthly charge formula and for penalties, and fall back to sensible defaults. The monthly charge default is charge kind 1 under its Persian title. A penalty is recorded at once by default, and rounding is off. Deleting a penalty profile that is still linked to debt kinds should give a clear Persian message instead of a raw database error.

This file already gathers private strings for forms as partial class pieces; mngSetting, for example, keeps a panel control here. The forms mngEncouragementProfileDuesKinds, mngFormula and mngPenaltyProfiles need the same kind of support. Their code probably refers to names such as ServerGroupMessageShowFormat, errTryAgain or a SettingsKeys class that are not defined anywhere yet, so I add them next to the existing pieces rather than scattering literals through the form code.

For mngEncouragementProfileDuesKinds and mngFormula, plain private ReadOnly fields are enough. They point at existing resources (ErrorMessageFormat, RetriveData, ErrorTitle, MSG_saving), and lstAppTitle uses Application.ProductName. I reuse these resource entries instead of adding new ones, so the captions match the rest of the application. They have to be ReadOnly fields rather than Const because My.Resources values are only known at run time.

The monthly charge formula's setting names go into a Friend SettingStrings class. The keys are "PerceptionDateNormalDays", "UseResidenceRecords", "SeasonalCharge", "UseHijriMonth" and "DefaultChargeKindId", and the default title is "شارژ ماهانه". I mark it Partial in case other members of SettingStrings exist elsewhere. That needs a look: if SettingStrings is declared elsewhere with a different access modifier or already defines any of these names, the build breaks. The doc comment records that the default charge kind is 1, the kind the database ships. Whatever reads DefaultChargeKindId has to fall back to 1 and that title when the setting is missing.

For mngPenaltyProfiles I nest four classes. SettingsKeys holds the setting names: "PenaltySendSMS", "PenaltyConfirmBeforeInsert", "PenaltyRecordingTimeTypeID", "PenaltyUseRounding" and "PenaltyRoundAmount". SettingsDefaultValues sets "1" for recording timing (1 means at once, 4 means with the receipt) and "False" for rounding. MyMessages mixes Const Persian texts with Shared ReadOnly resource texts. DeleteReferencesFirst2 simply repeats DeleteReferencesFirst, presumably because call sites use both names. AccessMessages.FKConstraintRefError holds "FOREIGN KEY constraint failed". The delete handler can look for that text in the exception message and then show the Persian advice to remove the profile's links to debt kinds first. Matching on message text is fragile, so it is worth checking what the data provider actually raises.

A test should confirm that each form opens without a null caption. It should confirm that penalty settings read with no stored value give timing 1 and rounding off, and that a missing default charge kind falls back to 1 with its title. Finally, it should confirm that deleting a profile still linked to debt kinds shows the Persian message rather than the raw constraint error.